When saving the collections settings to the removable drive fails, the control later reports that nothing needs saving. The settings in memory already match the UI, so the unsaved edits look "clean" and can be silently lost, for example when the user closes or switches drives. After a failed save, the control should keep reporting pending changes until a save actually succeeds or settings are freshly loaded from a drive.

The save routine takes the selected removable drive's Settings path and returns whatever m_CollectionsSettings.Save returns. Any exception is traced, and the routine then returns false. The pending-changes check compares the UI collections against m_CollectionsSettings. By the time a save is attempted, the settings list already mirrors the UI. So after a failed save, that comparison finds no difference and says nothing is pending, even though the drive holds stale data. The check cannot tell from the settings list alone whether the data on disk is current. I add a private m_SaveFailed flag. It is set on every failure path: Save returning false, no selected drive (selDrvIdx below 0), or an exception. It is cleared only when Save succeeds.

The pending-changes check returns true early when the flag is set. That comes after the null check, so an uninitialized control still reports false. Loading settings from a drive resets the flag, because freshly loaded settings really do match the disk. I reset it right after the Load call, so it is cleared even when Load returns null and the method exits early. I prefer a flag over re-reading and comparing the file on disk. Reading the file again is costlier and would fail the same way on a drive that was pulled. A test should show three things: a failed save makes the check return true, a later successful save clears it, and reloading from a drive clears it.